When the output connector is the unbalanced output with bias (Analog_Unbal_Vbias), the setup reports the balanced source impedance as its output termination. That is wrong for an unbalanced path. It should report the unbalanced source impedance, the same setting that plain unbalanced output reports.

Right now AnalogOutputTermSetting switches on ContextRecord.OutputConnector.Value. Analog_Unbal returns AnalogUnbalSourceImpedanceSetting. Analog_Unbal_Vbias is grouped with Analog_Bal and returns AnalogBalSourceImpedanceSetting. Any other connector throws InternalError. The doc comment even states that Unbal_Vbias uses the balanced setting. Physically, a biased unbalanced output is still unbalanced, so it should be terminated by the unbalanced impedance. I'll move Analog_Unbal_Vbias into the Analog_Unbal case and correct the doc comment. The default branch that throws for non-analog connectors is left as it is.

I'll add a test in the user model tests. It builds a new project path, takes the SignalPathSetupMeasurement from the first context item and sets the connector to Analog_Unbal_Vbias. It then asserts with Assert.Same that AnalogOutputTermSetting is AnalogUnbalSourceImpedanceSetting. A reference check rather than a value check pins the choice down even if both impedance settings happen to hold equal values. Anything else that relied on the balanced setting for Vbias probably needs a look.